The flag field in the SAVE class that stops the ranking update from inserting the same result more than once is misspelled as "brock" instead of "block". It reads like a typo, and it makes the code harder to search and understand. Please correct the spelling everywhere the field is used. The ranking behaviour must stay exactly the same.

The SAVE class keeps a bool, initialized to true and commented as an internal double-processing guard, with a misspelled name: dbl_brock. When cnt exceeds 120, the code sets the flag to true and calls ranker(). In both branches of ranker(), the loop over maxrank checks the flag together with the score comparison (ex_score against rank_exscore[i], or score against rank_score[i]). It shifts the lower entries down, writes the new entry, and clears the flag, so a single result is inserted at most once. The logic works. The only problem is the name, which looks like a typo for "block" and makes the field harder to find.

Since this is purely a rename, I will change the declaration and all five uses together. That covers the reset before ranker(), the two guarded conditions, and the two places that clear the flag. If I miss even one, the code will not compile. I am keeping the rename to this single field and leaving other names and the loop bounds alone. The field is private by default and not serialized, so probably nothing else in the project refers to it, though a quick search is still worthwhile. A useful check is that the same scores produce the same rank tables before and after the rename, with each result entered only once.